The helper that launches external programs sets the process arguments twice on Unix: first plainly, then again with backslashes doubled for Mono. This is easy to misread. I want the arguments set once, with behaviour on Windows and Unix unchanged.

Right now the method copies xarguments into vproc.StartInfo.Arguments unconditionally. Then, when Environment.OSVersion.Platform is PlatformID.Unix, it overwrites that value with Replace(xarguments, "\", "\\"). The explanatory comment sits between the two assignments, so a reader first sees the plain assignment and has to notice the later override. The result is correct, but the intent is split across two statements.

I'll collapse this into one assignment using VB's If(condition, a, b) operator, placed directly under the comment about how Mono splits arguments. I prefer If over IIf because If evaluates only the chosen branch, so Replace runs only on Unix, just as it does now. I could keep the If…Then statement and add an Else, but that is more lines for the same meaning. Nothing else needs to change. A test should confirm two things: on Windows the argument string reaches the process unchanged, and on Unix every backslash is doubled before the process starts.